Two problems with gold and superbullets outside the Trial scene. First, a player whose gold exactly equals a superbullet's cost is refused the shot, while other bullets accept an equal amount. Second, after the player cancels the "exchange diamonds for gold" dialog, later failed shots show no dialog at all until some shot is paid for, so the player gets no prompt. A shot should go through whenever gold is at least the cost. Cancelling should let the next failed shot ask again.

Two superbullet paths check gold with a strict `playerProfile.gold > bulletManager.bullet.cost`. One is the non-Trial branch; the other is where the superbullet prefab is instantiated. With gold equal to the cost the shot is refused, and that failure probably leads into ThieuGold. A comment there states that gold has to be greater than the cost, so gold 10 against cost 10 is refused. I'll change both checks to `>=`, so an exact balance pays, UseGold runs and the count can reach zero. The Trial branch calls CallAwake without any gold check, and I'll leave it alone.

ThieuGold sets Time.timeScale to 0 and opens the exchange dialog. isShowDialogConvertGold keeps a second dialog from stacking. In the cancel branch the code restores timeScale to 1 but sets the flag to true. That means nothing reopens the dialog until a paid shot clears it, which is exactly the silence players see. Setting it to false on cancel fixes this. A wider redesign, such as a cooldown or tracking dialog state somewhere else, would do more than this bug needs. The flag still blocks a duplicate while the dialog is open, because Cancel only clears it inside the callback. The exchange branch probably clears the flag another way, and I should check that this still happens. I'll also update the summary comment on ThieuGold.

The skill button's refresh callback now looks up the user skill again instead of trusting a possibly null cached entry. That is related but independent. Tests should cover these cases: gold equal to the cost fires and deducts for both superbullet paths; gold one below the cost opens the dialog; cancel restores timeScale to 1; and a following failed shot opens the dialog again.